The photo album main window has no constructor of its own, so nothing the window depends on gets set up when it opens. Options are not read from the registry, the log file is not opened, and the preview and photo tracker have no album. The managers, tray icon, drag-and-drop from the shell, and the library and contact trees from the Data folder are also missing. The window should come up ready to use, with saved settings applied, logging active, the tray icon present, and the user's library, contacts, holidays and photo properties loaded.

Right now the window class goes straight into its Dispose region with no constructor. That means `options`, `fileLogger`, `photoDoc`, the managers, `photoTacker` and `notifyIcon` are all left unset, and the load routines (`LoadPhotoLibrary`, `LoadPhotoContact`, `LoadHolidays`, `InitializePhotoProperties`) are never called. I need one constructor that wires all of this together in a deliberate order.

Order is the main concern. Event handlers fire while `InitializeComponent` builds the controls, and those handlers may read options or write to the log. So the registry read and the file logger have to come first. The logger buffers 1000 entries and is set to `Level.Exception`.

Everything that needs controls comes after `InitializeComponent`:
- the document handed to `photoPreview.Album`
- the `ListViewManager` bound to `listViewPhotoList`, with its `ColumnSorted` handler
- the tracker, sized to `groupBoxRightTop` and added to it, then initialised and hooked to `PhotoChanged` (the method name `Intialize` is spelled oddly, but it is what the tracker exposes)

The library and contact file names are built from a Data folder under `Application.StartupPath`.

For the tray icon I set `Icon`, `Text`, `ContextMenu`, a `DoubleClick` handler and `Visible`. The `NotifyIcon` this resolves to is probably the project's own wrapper around the framework tray icon, not the framework class itself. That wrapper currently only offers balloons, so it needs pass-through properties and a `DoubleClick` event that forward to its inner icon. I prefer extending the wrapper over switching to the framework type, so that balloon support stays available.

Shell drops arrive as WM_DROPFILES, which is why the window is already an `IMessageFilter`. So I register the filter and call `DragAcceptFiles` on the handle. Reading `Handle` forces handle creation early. I wrap the call so that a failure is logged rather than aborting startup; losing drag-and-drop should not stop the window from opening. I also hook `Application.Idle` to `OnAppIdle`.

Still to check:
- Dispose should undo these registrations: remove the message filter, unhook Idle, hide the tray icon and close the logger.
- The load routines may fail when the Data folder or its files are missing.

Tests should pin down:
- Construction succeeds with empty registry settings and no data files.
- The log file opens before any handler writes to it.
- The tray icon ends up visible with the window's icon and text.
- A failing `DragAcceptFiles` produces an exception-level log entry instead of throwing.